The build range slider hard-codes its default, minimum and maximum as literal numbers. Those numbers match BuildCheatRules' native and maximum reach only by hand, so any change to those rules would leave the slider offering the wrong range without anyone noticing. The slider should always follow the rules.

Right now the "build_range" slider is created with the literals 5, 5 and 50 for its default, minimum and maximum, with a step of 1. The comment above it says this range matches BuildCheatRules' native and maximum reach, but nothing enforces that. If someone tunes the reach values in BuildCheatRules, the slider keeps the old bounds. Users could then pick values the rules clamp away, or be unable to reach the new maximum. I'll pass BuildCheatRules.NativeReach for the default and minimum and BuildCheatRules.MaxReach for the maximum, leaving the step of 1 as it is. That way there is one source of truth, and no second set of constants sits beside the rules.

I still need to confirm that NativeReach and MaxReach exist under those names and are float-compatible, so they fit the Slider signature without casts. Ideally they are const or static readonly and already set when the page is built. The comment can stay, since it still describes the behaviour. A test should pin down that the slider's default and minimum equal NativeReach and its maximum equals MaxReach.